A client test that checks clock sync with the server is flaky. It assumes the local machine clock and the server clock differ by over a second. That is not true when the machine has been up about as long as the server. The test should instead confirm that sync really came from a server time reply.

The test checks that PING messages were sent. It checks that WorldTime.GetTimeNS() is within 50 ms of GameServer.Server.Now. Then it asserts that PerfMon.GetNS() and the server's Now differ by more than a second. The idea is that the server counts from its own start and the local clock from the machine's, so a close match must mean an offset was applied. But nothing guarantees those two origins are a second apart. When they happen to be close, the assertion fails even though sync worked. The last check is really about whether a server reply was processed, and the raw clocks are a weak proxy for that.

What I actually want is direct evidence that WorldTime recorded at least one ServerTime sample. WorldTime keeps an offset ring with private static fields FOffsetIndex and FLooped. A sample has been stored if the index has advanced past 0 or the ring has wrapped. That means checking FLooped as well as the index, because after a wrap the index can be back at 0. I'll read these through reflection rather than widening WorldTime's API just for a test. The cost is that renaming either field will break the test, which is acceptable here.